Carve.VGrad's boolean argument is called `flip`, which doesn't say which way the gradient runs. At the bar-drawing call sites in EmberHud, the reader has to look up VGrad to tell whether `flip: true` puts the solid colour at the top or the bottom. The argument needs a name that states the fade direction. The HUD must look exactly the same afterwards.

In EmberHud, each bar is drawn in a few steps. It fills a rect with c2, then draws a gradient of c3 over the lower three quarters with `flip: false`. When num6 >= 1 it adds a top band in c4 with `flip: true`, and when num12 holds, num11 > 0.05f and num24 > 0.03f it adds a pulsing band in baseA with `flip: true`. The top bands are capped at 26f * s and 64f * s, which suggests they are meant to be strongest at the top edge and fade downward. But `flip` only says "the other way from the default". I'm renaming the VGrad parameter to `fadeDown` so each call states its direction. These three calls pass the argument by name, so they have to switch to `fadeDown` with the same values: false for the c3 body gradient and true for both top bands. The other VGrad call sites across the project still need a check.

I'm keeping a plain bool rather than switching to an enum or an overload pair, so the signature and the call shapes stay the same and only the name changes. Because these calls use named arguments, any call I miss fails to compile, which makes the rename easy to check. The main risk is that renaming the parameter also changes what true means. `fadeDown` must mean exactly what `flip` meant, or every bar draws upside down. A test should render a bar and confirm the top highlight and the pulse band sit at the top edge as they do now.